Several places in the idol curse and idol upgrade code hard-code counts that really belong to lookup tables. The curse factor array is sized with a literal 8 rather than from the list of resistance damage types, and the blood-upgrade tier bound is a literal 7 rather than coming from the blood cost table. If either table changes, these numbers drift out of sync. The result would be out-of-range indexing or tiers that are silently ignored. I want these bounds tied to their tables, with identical behaviour today, and some verbose or redundant code tidied along the way.

`IdolCurse.Factors` builds its result with `Enumerable.Repeat(1D, 8)`. It then writes into it at `Array.IndexOf(ResistanceStacking.Types, mod.m_type)`. The array is indexed by position in `ResistanceStacking.Types`, and the comment above it says as much, but its length is a separate literal. Today the two probably agree, since the compatibility code that reads these factors also describes eight slots in that order. Nothing enforces it, though. A ninth type would make the indexing write past the end. A shorter list would leave trailing factors that mean nothing. The compatibility code that consumes `Factors` has the same coupling: its `vanilla` buffer and its loop both use 8. I'm sizing all of these from `ResistanceStacking.Types.Length`, so producer and consumer cannot disagree.

`Required` has the same problem for blood upgrades. It guards with `tier >= 7` and then indexes `BloodCosts[tier]`. `BloodCosts` has seven entries, so the guard is correct now, but only by coincidence. I'll bound it with `BloodCosts.Length`. The comment saying blood upgrades exist for tiers 0–6 and match the seven entries stays accurate. The non-blood branch still uses `tier >= 8`. Its limit comes from `IdolChance.Percent` rather than from a local array, so I'm leaving it alone instead of inventing a table length to tie it to.

Why use the array lengths and not named constants? A constant would still be a second source of truth that has to be kept equal to the table by hand. The table's own length is the thing every index actually depends on, so deriving the bound from it removes the failure mode entirely. A constant would only rename it.

While I'm here I'll tidy a few things that add noise without meaning anything. The `(Humanoid)player` cast before `GetInventory()` looks redundant. The player type should already expose that call through inheritance, but I'll confirm it compiles without the cast. `Plan` spells out `System.Collections.Generic.List` twice and `KeyValuePair` three times. Shortening them needs a `using System.Collections.Generic` in this file, which I still need to check. `System.Linq` is evidently in scope because `Enumerable` and `Distinct` resolve. In other files I'm dropping a `using ValheimUltimateUpgrades;` inside that same namespace and the matching `ValheimUltimateUpgrades.ProtectionInterface` qualification. I'm also renaming opaque locals: `header0`/`text0` become `heading`/`claimText`, and `e1`/`e2`/`e3` become `english`/`russian`/`ukrainian` in the Megingjord tooltip. None of these touch logic.

The edge cases to check are mostly about preserving the current results. With eight types, `Factors` must still return eight ones when `ProtectionIdols.Active` is false or there is no player. It must still multiply factors for equipped armor and hand items only, counting each item once via `Distinct`. Unknown damage types must still be skipped because `IndexOf` returns -1. In `Required`, negative tiers still return 0 in both branches. `Plan` keeps its greedy inventory-order behaviour, including the empty plan when `Required` is 0.

A test should pin three things. First, `Factors(player).Length` equals `ResistanceStacking.Types.Length` in both the inactive and active paths. Second, two Weak curses on one type still give 2.25 at that type's index. Third, `Required(tier, true)` returns `BloodCosts[tier]` for every valid tier and 0 for -1 and for `BloodCosts.Length`, with `Required(tier, false)` unchanged for tiers -1 through 8. A compatibility-side check that its loop covers every entry in `Types` would catch future drift too.